Two saving and setup problems need fixing. On Android, the first-run copy of the bundled data files is marked as done as soon as any one file finishes copying, even if others are still in progress. Saves of the player and fixture lists also come out broken when the whole list fits into the first write. The copy should be flagged complete only once every file has been copied, and small player and fixture saves should produce valid data files that load back correctly.

On Android, the copy loop starts one CopyFilesToPersistentDataPathAndroid coroutine per entry in _dataFiles. Each coroutine sets the "originalfilescopied" PlayerPref and filesCopied = true when it ends. So the first coroutine to finish marks the whole copy as done. Anything waiting on filesCopied may then read files that are not there yet. If the app closes at that moment, the pref is already saved and the missing files probably never get copied. I'll keep a pending counter on the component. It goes up before each StartCoroutine and down at the end of each coroutine, and the flags are set only when it reaches zero. The count is raised synchronously in the loop before any coroutine can finish, so an early file can't drop it to zero by mistake. An empty _dataFiles would never set the flag. That is worth checking, though with no files there is nothing to copy.

For the player and fixture saves, the first chunk of up to threshold items is serialized. The code then always trims the last two characters and appends a comma, presumably so later chunks can follow. When endPoint equals the list count there are no later chunks, and the file ends in a dangling fragment. I'll apply the trim and comma only when endPoint < Count, so a list that fits in one chunk is written as plain serialized JSON. I still need to check that the code after the first chunk doesn't add closing characters when no further chunks run.

A test should save a player list and a fixture list that are smaller than or equal to threshold, and one that is larger. In every case the resulting file should deserialize to the same items.